When a grid's Title contains an apostrophe, such as "Employee's list", the GridExtender's rendered script breaks. The apostrophe ends the single-quoted JavaScript string too early. Grid text should be escaped so it stays inside its script string and the page's grid script keeps working.

GridExtender builds client script from each GridProps entry. It probably concatenates values like Title straight into single-quoted JavaScript literals. A title with an apostrophe then closes the literal partway through, and the browser sees broken script. The fix I want is to escape text values as they go into the script, turning an apostrophe into a backslash-quote pair. Backslashes probably need escaping first, so existing backslashes aren't misread. The same should apply to any other user text emitted the same way, not just Title. I still need to check which properties feed into the script.

The test should go through the real render path. It sets up a Page with a DataGrid "dg1", adds the extender, and calls IterateGrids and RenderControl. It then pulls the Code attribute out of the output and HTML-decodes it. Decoding matters because the script sits inside an HTML attribute, and the check needs the JavaScript text itself. The assertion pins down that the output contains 'Employee\'s list': the whole title, apostrophe escaped, still inside one pair of quotes.